Two fixes are needed. For ".csv-item" input, the audit trail workbook drops the wrong column: the leading column (the "Réf" header) stays and the one after it goes. The first column should be the one removed. Separately, building the history text fails when a history node has no child elements. Such nodes should be skipped, just as nodes with a blank first child already are.

In the csv-item branch, the code calls `DeleteColumns(1, 1, false)` on the first sheet. That removes the second column (index 1), so the leading column survives into A1. The intent is to drop the leading column, so the index should be 0. The follow-up `DeleteColumns(14, 20, false)` runs after the first deletion, so it already works against the shifted layout. Moving the first deletion to index 0 leaves the same column count before it, so I keep that call as it is. The existing test asserting on A1, B1 and N1 needs updating. A1 should now hold what was the second header, "Col1" in the fixture, while B1 and N1 keep their values.

In `SetTexBoxDatas`, the skip check reads `node2.ChildNodes[0].InnerText`. For a node with no children, `ChildNodes[0]` is null, so this probably throws a null reference. A `HasChildNodes` check short-circuited before the indexer treats empty nodes like blank ones and fixes that. I also reword the summary. A test with an empty node should show it produces no line and no exception.